When a 1099 submission is sent with "remember me" checked, the filer password should be saved without any error and filled back in the next time the form opens. Today the save step can fail with an "Invalid" error message. The form still closes and the submission still counts, but the password is not reliably remembered. A test should confirm that no "Can not save password" message appears.

In frmSubmit1099s, the load path calls GetFilerIdKey and the save path calls SaveFilerIdKey. Both go through Default1099Settings and both pass Main.EncryptDecryptKey. The save sits in a Try/Catch that shows ex.Message in an "Invalid" box. The comment there says the form still closes and the submission still counts as successful, so a failure here does not stop the submission. It only means the password is not remembered. The problem is probably in the key value. The other forms (frmStatusRptOptions, ucFilerPwd, ReleaseTrack, ucTracksList) are moving away from Main.EncryptDecryptKey and onto one shared literal. The ReleaseTrack password-change path already used a different literal from the loaders, so saves and loads there did not agree. In this form I will pass the same literal to both GetFilerIdKey and SaveFilerIdKey so the stored value reads back the same way. The name points to a 24-character requirement, which still needs checking in the settings class. The value can differ from the DefaultRTSettings one because Default1099Settings is a separate store, but it is worth checking whether anything else reads Default1099Settings.

The tests should pin down two things. First, a successful remember-me submission must not produce "Can not save password". Second, after a password change, the submission report must reject the old password and accept the new one.